Several test classes each carry their own copies of the same helpers: running frames, pressing a key, reading the top form and starting a new game. The copies have already drifted apart. The tests should share one set of these steps, so that a fix to how the game is driven is made once and every test picks it up.

InputTests defines a private Frames and a private Top. Frames steps the app, runs the FormManager frame and sleeps 5 ms. Top casts the top form to SubForm. OpeningTests, QuestTests and ShopTests repeat the same code, and some also repeat SELECT, Key and a new-game routine. The copies differ. ShopTests' Key always runs 3 frames and then waits 60 more after SELECT. QuestTests' NewGame taps the screen once before it closes the notices. I am moving these helpers into one internal static class, Play, in the test namespace. Each test file reaches them through using static, so call sites stay the same except NewGame, which becomes StartNewGame.

In this file only Frames and Top go. Tap stays local because Play has no Tap; it calls Frames, which now comes from Play. The System.Threading import becomes unused here. The tests themselves should keep passing unchanged. QuestTests probably needs to be checked without its extra tap, since the shared start no longer taps the screen.